Comparing two types for equality gives wrong answers when generic parameters are involved. A type's parameter (!0) and a method's parameter (!!0) at the same position count as the same type. A generic parameter can also match a reference, pointer or array built on one. This means member lookups can pick the wrong overload, for example Foo(T) against Foo<M>(M), or T against ref T. Equality should take account of the shape and of which kind of parameter it is. A parameter whose owner cannot be known should still match either kind.

TypesAreEqual checks IsGenericParameter before it looks at anything else. If either side is a generic parameter, it returns true whenever both sides are parameters with the same GenericParameterIndex. The IsByRef, IsPointer and IsArray comparison only runs after that. So if a wrapped parameter such as !0& or !0[] reports IsGenericParameter, it slips through as equal to the bare parameter. Whether some implementations really do report it that way still needs a look, but the ordering allows it. The index is also the only thing compared, so a class parameter and a method parameter at position 0 come out equal.

My plan is to compare the shape first and recurse into ElementType, and only then classify each side. I'll use a small helper that returns 0 for no parameter, 1 for GenericVarTypeElement, 2 for GenericMVarTypeElement, and 3 for an owner that is not known. The last case covers DefaultGenericParamInfo or any other IsGenericParameter type, such as a parameter in a reference's signature read outside a generic method. Two parameters match when both are parameters, their kinds agree or one of them is 3, and their indices are equal. I prefer this to simply rejecting any var/mvar mismatch, because the unknown case is real and a strict check would break lookups that work today. The order of the type checks matters: GenericMVarTypeElement has to be tested before GenericVarTypeElement in case one derives from the other, which I should confirm. I also need to merge the new doc comment with the existing summary rather than stack a second one.

Tests should pin down four cases. !0 must not equal !!0. An unknown-owner parameter must equal both. A parameter must not equal an array of itself or a reference to itself. Overload resolution should then pick the right member on a sample assembly.